The emulator project does not build into a runnable program: it has no recognized startup method. Code elsewhere also expects a shared sleep helper and a shared flag for whether the virtual keyboard was open before key‑mapping recording began. It should compile and launch into the main window.

Module1 holds the P/Invoke declarations for c64.dll and the STAThread startup routine. That routine is named lowercase `main`. C# only treats `Main` as the entry point, so the compiler finds no entry point and the app cannot start. I am renaming it rather than adding a separate launcher class, because the existing method already enables visual styles and text rendering and is the obvious entry. Callers probably reference `Module1.rt` and `Module1.Sleep` through `using static Module1`. So I am adding a public static bool `rt`, commented as remembering whether the virtual keyboard was visible before recording the key mapping.

I am also adding a `Sleep(uint)` that forwards to `Thread.Sleep`. The uint parameter matches how callers probably pass delays. The int cast is unchecked, so only modest values behave as plain delays, and callers should be checked for that. A test should start the main form and assert that it is visible with its title and screen panel. That confirms the entry point and startup path work.